Several Android configuration screens write the 1439-minute upper limit for timeout and test-period fields as a bare number, each in its own place. We want all of these screens to take that limit from one shared definition so that they stay consistent and are easier to maintain.

In this screen, the wireless connection test timeout handler picks a lower bound. If the receiver type is the first entry in WirelesRecieverTypeList the lower bound is 0, and otherwise it is 10. The handler then calls ValidateHelper.ValidateInterval with a literal 1439 as the upper bound before storing TestTimeoutWrlsConnect. The same literal appears in sibling screens for the same timeout and for DialTestTimeout. A change to the limit would mean hunting down every copy. I'll use the shared constant HelperVariable.MAX_MINUTES_1439 from Configurator.CommonViewModel, which means adding that using directive here. I could have made a local constant per screen, but that would just repeat the number in many places again.

The lower-bound logic and the four-digit entry limit do not change, and the name keeps 1439 visible. A test should check that 1439 is still accepted and 1440 is rejected, and that the 0/10 minimum still depends on receiver type. The other screens need the same replacement.